In the zombie scene setup, the level-intro text sprites and the "all levels complete" sprite are created at 0,0 and then patched afterwards by forcing their local position to zero. One patch even picks the child by index. Every other element is placed directly with its screen coordinates. I want these sprites placed the same way, with no follow-up position fixes, so the layout reads consistently and can't break if the order of children changes.

Every other `Sprite` and `Place` call in this builder passes the screen coordinates where the element should appear. That suggests `Sprite` and `Place` take absolute positions, probably in a 1024×768 layout, and work out the child's local offset from them. The intro sprites break that rule. They pass 0,0, which lands them away from their parent (the parent sits at 512,384), and then a chained assignment resets `localPosition` to `Vector3.zero`. The "all levels complete" sprite gets the same reset through `transform.GetChild(0)`, which only works while that sprite stays the first child. The result is correct, but only because of these fixups, and it hides how the helpers are meant to be called.

I'll pass 512,384, the parent's own position, so each sprite lands exactly where the reset put it. Then the fixups can go. I'm not changing how the helper converts coordinates. That would touch every caller, and here the calls are what's out of step. One thing still needs a look: whether setting `Flags` to `ESIOF_UpperLeft` after creation moves the image origin in a way that depended on the earlier order. I'm not touching the `Flags` assignment. A test should check that each intro sprite and the completion sprite end up with a zero local position, or the same on-screen position as before.